Both door scene objects cast BoxcolliderComp to BoxCollider every time they switch the collider on or off. The casts clutter the code and would only fail at runtime if the component were of another type. Door code should toggle its collider directly, with unchanged behaviour.

Today the sliding door enables the collider in Init and when closing, and disables it when opening. The second door class enables it in Init and in its close path, and disables it when opening. Every one of these writes goes through a ((BoxCollider)BoxcolliderComp) cast. That probably means the shared field is declared with a looser type than the doors actually use. I would rather fix the declaration where the field lives than keep a cast at every call site or wrap it in a helper. Then the compiler checks the type, and any mismatch surfaces at build time instead of as an invalid cast while playing. Before tightening the field, I still need to check every place that assigns BoxcolliderComp, so that nothing stores a non-box collider in it.

Behaviour must stay the same. The _isOpening and _isClosing guards and the Used/Normal visuals are untouched. A test should pin down three things. The collider is enabled after Init and after closing. It is disabled after opening. Used and Normal still stay opposite and track _isOpen in both door classes.